The camera recording settings screen has fallen out of step with the shared acknowledgement types that the platform callbacks now raise. It still matches results against its own error codes and response-style message names. Its handling is also backwards: a successful acknowledgement resends the request, and a busy indicator only clears on a timeout. The screen should retry with the current value when the network fails and clear the busy state when the camera confirms. The record type picker should offer Manual, Alarm and Schedule, and the record time picker one, two and three minutes, like the other camera settings screens.

Today `OnAckResult` branches on `ErrorCode.NoError` and `ErrorCode.Timeout`. It switches on message names such as `GET_NPC_SETTINGS_RESP`, `DEV_SD_CARD_CAPACITY_RESP` and `SET_RECORD_TYPE_RESP`. On NoError it resends each known request with the value it currently holds. On Timeout it only clears the matching `*InProccess` flag. The platform callback layer is moving to a single naming scheme, `CheckDevicePassword`, `GetAlarmBindId`, `GetTime` and the like, and sibling view models already compare against `ResultType` values. So this screen's cases need to use the same `MessageType` members, or the acks the platform sends will probably never match them.

The second problem is the meaning of each branch. Resending after a success and clearing the spinner only after a timeout means a confirmed change keeps the busy flag set and fires a duplicate command. The wireless settings screen and the alarm settings screen both treat `ResultType.NetError` as the retry case. I want the same rule here. On NetError I resend the current value: `GetNpcSettings`, `GetSdCardCapacity` with `SD_COMMAND`, `ChangeVideoRecording`, `ChangeVideoRecordTime`, `OnSaveScheduleTime`, `ChangePreRecord` and `ChangeRemoteRecord`. On `ResultType.Success` I clear `RecordingInProccess`, `RecordTimeInProccess`, `ScheduleTimeInProccess`, `PreRecordInProccess` and `RemoteRecordInProccess`. Any other result stays ignored. I'm keeping the if/else-if shape and the int casts on both sides instead of rewriting it as a switch on the enum. That keeps the change narrow, and the casts still hold whatever type `e.Result` actually has.

The message mapping is one-to-one with the old cases. `GetNpcSettings` and `GetSDCard` appear only in the retry branch, because they have no busy flag. The five setter messages are `SetNpcSettingsRecordType`, `SetNpcSettingsRecordTime`, `SetNpcSettingsRecordPlanTime`, `SetPreRecord` and `SetRemoteRecord`. Each appears in both branches. The comment on the Success branch should no longer say the camera may not have applied the value. It should only say the shown value stays at what the user picked. The class summary and the method summary need the same wording fix so they describe NetError and Success rather than success and timeout.

The picker lists change as well. `VideoRecordTypeList` becomes `Manual`, `Alarm` and `Schedule` in place of `AllDay`, `Alarm` and `Plan`. `VideoRecordTimeList` becomes `OneMinute`, `TwoMinute` and `ThreeMinute` in place of the per-frame intervals. This matches how the alarm screen now builds its buzzer list. I still need to check that `VideoRecordTypeModel` and `VideoRecordTimeModel` produce sensible labels for the new members. I also need to check that `ChangeVideoRecording` and `ChangeVideoRecordTime` send the right values to the camera for them, and that any code reading the current selection back from the NPC settings maps onto these members.

Edge cases are worth noting. A NetError retry loops for as long as the network keeps failing, because every retry can produce another NetError. I'm not adding a retry limit here. If the camera keeps reporting NetError, the busy flag never clears, since only Success clears it. Results other than NetError and Success, such as a password error, neither retry nor clear a flag, so a spinner could stay up in that case too. This is existing behaviour I'm aware of rather than one I'm introducing.

A test should raise an `AckResult` with NetError for each of the seven messages and check that the p2p service gets the matching call with the held value. It should raise Success for each of the five setters and check that only the matching flag goes false and nothing is sent. It should confirm that an unrelated result does nothing. It should also check that both picker lists contain exactly the three new entries in order.